Equality and hashing on several BravaRex value types throw NullReferenceException when a string field such as the model file, model directory, class name, name, text or value is null. Instances with null strings should compare and hash without throwing, and two nulls should count as equal.

In this class, Equals calls m_modelFile.Equals(other.m_modelFile), so a null m_modelFile on this side throws, even when the other side is null too. GetHashCode calls m_modelFile.GetHashCode() and throws the same way. m_targetDevice already copes with null: a missing device hashes to zero and two missing devices compare equal. The fix is to use the static string.Equals, which treats two nulls as equal and null against non-null as unequal. For the hash, a null string contributes 0, the same as a null device. That keeps the hash consistent with equality.

The same pattern appears in the other types that carry a string field and a device or score, such as the class-confidence, OCR and segment model identifiers. The == operator comment in one of them still says Equals throws, so that comment needs updating as well. Tests should check that two instances with null model files compare equal and hash alike, that null against non-null compares unequal, and that neither case throws.